The vaillant meter component lights pips, but nothing happens when the skill's start event fires. Lighting pips should pay off. On the start key, each lit pip should add damage and ascend to the skill, and a full meter should trigger the configured extra events. The meter then empties and its UI resets. On the end key, the bonus should go away again.

The component already tracks _vaillantNum and has resetUi for the pip images and full-loop fx. Nothing spends the meter, because it has no fire override yet. I'll override fire and split it by key. On _key_end, I remove the damage_x and ascend dynamic values from _skill. On _key_start, and only when the count is positive, I add _vaillantNum times _vaillantPerAdd to damage_x and _vaillantNum times _ascendPerAdd to ascend. Other keys are ignored. Using addDynamicVal/removeDynamicVal matches how the sibling components handle temporary skill bonuses.

A full meter is nine pips. At nine, and only if _exFire is set, I fire _exFire through _skill.fireEvts and pass role, target and exData along. After that, the count resets to zero and resetUi runs if the images exist. A start with zero pips must add nothing, so the next end only clears what was actually added.

Tests should check three things. The bonus should scale with the pip count. The extra fire should happen only at nine. The meter should be zero, and both bonuses gone, after end.